This alert content, which has its own yes/no buttons, has no single place to reach the alert window that shows it. The window's back-button switch has been renamed and its confirm-button flag dropped. The content needs one tidy way to read the window's frame, toggle the close button, and open itself.

The content holds `basicWindow`, a `GUI_TownB_AlertWindowEx`, next to its `callBack_`. Other callers are moving from `isVisibleClose`, `isConfirmButtonVisible` and `isCancelButtonVisible` to `isActiveBackButton` and `enableInput`. The window's names are in flux, so I would rather not scatter direct calls to them through this class. I will add a small private wrapper built on `basicWindow`. Its rect reads `backgorundPosSize`, and its close-button flag reads and writes `isActiveBackButton`. Its show passes the content and a rect on to the window. There is an OK-button flag too, but it stays on the wrapper only: this content draws its own yes/no buttons, and the window no longer keeps a confirm switch to write to.

The property makes a new wrapper on each access. The close-button flag and rect are unaffected because they read through to the window. The OK flag, though, is not kept from one access to the next. Call sites of the old window flags in this class still need a look so they go through the wrapper. A test should pin these down:
- setting the close flag changes `isActiveBackButton`;
- rect matches `backgorundPosSize`;
- show passes the content and rect unchanged.